The speed conversion helpers are named as if they take feet per minute ("Fpm"), but their rate constants are feet-per-second rates and shot speeds are stored in feet per second. The names mislead anyone reading ShotSpeedMph/ShotSpeedKph into thinking the input unit is wrong. Please make the converter names, their parameters and their call sites say feet per second. Also fix a constructor comment that points to a hard-coded line number, and a misleading local name in the shot speed lookup.

The converters multiply by FEET_PER_SECOND_TO_MPH_RATE and FEET_PER_SECOND_TO_KPH_RATE. Yet the methods are called FpmToMph and FpmToKph, and the parameter is called speedFpm. In ShotMarkerModel, ShotSpeedMph and ShotSpeedKph pass ShotSpeed into them. The arithmetic matches feet per second, so the numbers are probably right and only the names are wrong. A future reader could "fix" the rate to match the name, so I rename the methods to FpsToMph/FpsToKph and the parameters to speedFps. I leave the constants alone. I keep both the double and double? overloads, and the nullable one still yields null for a null input.

Renaming instead of adding aliases keeps a single set of names. It does mean every caller of the old names breaks at compile time. Other models probably use these helpers too, so I still need to search the whole project for FpmTo and update each call site. The constructor comment also says "line 35", which goes stale as soon as the file shifts. I reword it to refer to the TeamId assignment below instead. In GetShotSpeed, the local maxProperty actually holds a speed, not a property, so I call it maxSpeed. The logic stays the same: an empty or null result stays null, and only values above 0 are returned.

Behaviour doesn't change, so a test should pin that down. It should check that ShotSpeedMph and ShotSpeedKph equal ShotSpeed times the respective rates. It should also check that a null ShotSpeed gives null for both, and that a non-positive maximum speed leaves ShotSpeed null.